Sending email through an SMTP server on port 587 fails today. The mailer treats every port except 25 as needing TLS immediately on connect, but 587 is the standard submission port, where the server expects a plain connection that is then upgraded with STARTTLS. Users should be able to configure port 587 and have mail go out, while ports 25 and 465-style implicit-TLS ports keep working.

Right now the send routine picks the socket option from a single comparison against wellKnownSMTPPort (25). Port 25 gets SecureSocketOptions.None, and every other port gets SslOnConnect. The comment there already admits that a STARTTLS port such as 587 fails the handshake. That happens because the client starts TLS negotiation while the server is still sending its plaintext greeting. So the cause is the binary choice, not anything about the server.

I add a named constant for the submission port, 587, next to the existing port-25 constant. The connect call then becomes a three-way choice: None for 25, StartTls for 587, and SslOnConnect otherwise. I considered SecureSocketOptions.Auto, which would also resolve by port. I prefer to keep the explicit mapping, so that behaviour for any other port stays exactly SslOnConnect as today. The authentication block still runs for every port other than 25, so 587 authenticates after the upgrade, which is what submission servers expect.

A test should check that each of the three cases (25, 587, and some other port) passes the expected option to ConnectAsync.